The report service files in the Domain.Services.Report namespace carry many using directives for namespaces they no longer reference, such as DAOs, device management, protocols, subjects and app settings. This clutters the files, produces IDE and analyzer warnings, and hides each file's real dependencies. The goal is a cleanup that keeps only the imports these files actually use, with no change in behaviour.

This file's header imports a long list of namespaces: the Results, SubjectManagement, TestResults and Tests DAOs, the Communication, DeviceManagement, Protocols, Subjects, TestConditions and TestTypes entity namespaces, the DeviceManagement interfaces and Services.AppSettings. Its code probably uses only types from Entities, Entities.Enums, Entities.Tests, Entities.TestResults, Interfaces.Template and Services.Filters, plus the System collections and CompilerServices namespaces. I'm dropping the unused directives rather than suppressing the warnings or adding a global-usings file, because removal states the file's real dependencies plainly and changes no behaviour.

The same cleanup applies to the sibling report files: stale FileIO, Repositories, TestSession and ISession alias imports in one, Branding, Objects and a LengthConverter alias in another, and single leftovers in the rest. The risk is an ambiguity or extension-method import that the IDE marks unused but that the build still needs, such as the ISession alias next to NHibernate or extension namespaces. There is nothing to unit test. The check is that the solution builds cleanly and the existing report tests still pass.